Answers given in any assessment (blood pressure, cholesterol, family history) are saved as the lifestyle answers, so they overwrite lifestyle data and do not show when that assessment is reopened. Each assessment should keep and save its answers in its own list in the profile.

On save, saveAnswers_Click assigns the shown questions list to u.LifeStyleDetails whatever assessment is open, then writes the profile. When nothing is stored yet, the load path also replaces questions with a fresh list from GetQuestions. That new list is detached from the profile, so the chosen assessment's own list stays empty. `questions` presumably starts out as a reference to the chosen assessment's list, but I still need to check where it is set.

I plan to keep that reference in both places. In the empty case I call AddRange on it, so the placeholders go into the profile's list and answers are written there directly. Save then only stores and writes the profile, with no reassignment. A test should open Blood Pressure, cycle answers, and save. The file should then hold them in BloodPressureDetails with LifeStyleDetails empty, and reopening should show the same answers. The test should also check that for each assessment a first tap changes only its own list in the held profile.